The ribbon's Save command on the PowerModule edit page does not reliably post back the save event. The test only checks that the command id appears somewhere in the page. The page must wire that command to a postback that carries the Save payload, so clicking Save actually saves.

The test posts the module form with textBoxName "mine", some script content, and an __EVENTARGUMENT of {"id":"Save"} aimed at __Page. It then asserts that "saved();" is in the response and that the id Ribbon.PowerActivity.PowerModule.Edit.Actions.Save appears somewhere. That second check passes even if the id is only declared and the ribbon handler never triggers a postback. That is the gap: the command can render but do nothing.

I'll make the page-side script map each ribbon command id to a postback, with a switch case for the Save id that calls __doPostBack('__Page', ...) with the JSON-escaped {"id":"Save"} argument. The server already recognises that same argument, as the posted request shows. The test should then pin down the exact case text, including the escaped quotes, so that a missing handler or a changed payload fails. The rendering code that emits this script probably lives elsewhere and still needs a look so its output matches byte for byte.